When a parameter is added, the named control types do not match what actually appears. A scaled value shows monitor text and an enum shows eight LEDs, yet `RunningLabel` and `ComboBox` both mean plain text. Code that goes by these names gets the wrong control. The names should mean the controls actually used.

In `ActualGroupsViewModel` the control type for an added parameter depends on the value kind. A boolean gives `CheckBox`, which is `Led1`, and a raw value gives `ScaledLabel`, which is `Text`. Scaled and enum values skip the named aliases and use the base members `MonitorText` and `Led8` directly. Meanwhile the alias block in `ActualValuesControlTypeEnum` says numbers and enums show as text, and sets both `RunningLabel` and `ComboBox` to `Text`. So the names contradict what the command really picks, and anything that tests for `ComboBox` is really testing for `Text`.

I'll point `ComboBox` at `Led8` and `RunningLabel` at `MonitorText`, rewrite the comment to match, and have the switch use these names for scaled and enum. The underlying values from the switch stay the same, so added parameters look exactly as they do now. The other option, making scaled and enum show as `Text` to fit the old comment, would change the visible controls, so I'm not doing that. The risk is other code that uses `ComboBox` or `RunningLabel`, probably the parameters wizard. Its values change, and a switch that lists both `ComboBox` and `Led8` would now have duplicate cases. Name lookups on the enum also get ambiguous. A test should check the control value for each `ModuleEntryType`, and that the wizard and the add-parameter command agree for each value kind.